When an effect's clip fails to load, the error is logged and the returned handle reports at once that it is not playing. The next effect played afterwards must still sound normally, so one missing asset does not break later sound effects.

Today a missing clip on the "SFX" channel logs "加载声音文件失败" with the ab and asset names, fires the over callback and leaves IsSoundPlaying false for the handle. What probably goes wrong is that the slot or player taken for that request is not fully released on the failure path. It may be left marked busy or half set up, so the following PlaySound gets nothing audible. I want the failure path to end the handle the same way a finished sound ends, not to add a separate special case.

The test should play "click" right after the missing clip and check two things. First, it should get back the same handle value, which shows the freed slot is reused. Second, GetSoundByHash on that handle should report isPlaying. The existing checks for the log text, the count of four over calls and the non-playing missing handle stay as they are.